On Mono, calling Rows.Remove or Rows.RemoveAt on a data-bound custom grid takes the row off the screen but leaves its item in the underlying list. In frmShift_Master, deleting a break therefore appears to work, yet the break stays in the data. Removing a bound row should remove its item from the bound list, as it does in .NET.

This grid subclass already works around several Mono binding differences, for example the CommitEdit override and the boundList field. Row removal still goes straight to the stock DataGridViewRowCollection. On Mono that only detaches the row, so the list and the grid drift apart. I don't want to patch frmShift_Master alone, because every bound grid has the same gap. Instead I'll override CreateRowsInstance to return a private collection subclass whose Remove override forwards bound rows to the grid's CurrencyManager, BindingContext(DataSource, DataMember).RemoveAt(row.Index). The list change then flows back into the grid, which is the .NET behaviour.

Edge cases: when there is no DataSource or no BindingContext, or the row is the new row, I fall back to MyBase.Remove. I'm counting on RemoveAt being routed through Remove on Mono, which I still need to check. If it isn't, RemoveAt needs its own override. A test should bind a list, call Rows.Remove and then Rows.RemoveAt, and assert that the list count and the row count both drop.